Opening a deviz line's quantity calculation dialog in the editor tests is written out by hand in more than one place. The DXF-drawing test keeps its own local lambda that always targets the first line. Another test in a different file repeats the same steps inline to reach the second line. Any change to how the dialog is reached, such as the grid, the menu handler or the wait, must then be made in several places, and the copies can drift apart. Tests that exercise "Calcul cantitate" should open it for any chosen line in one shared, consistent way.

Right now the DXF test defines a local lambda, `calcul`, that wraps `cuDialog(Of frmCalculCantitate)`. Its setup action fetches the editor's `dgvCorpDeviz` grid through `membru` and sets `CurrentCell` to row 0's `dgvCD_col_cntDB` cell. It then calls the private `tsmiCalculCantitate_Click` by reflection and waits 500 ms. The test uses that lambda twice, once on the editor and once on the reopened deviz. A test in another file repeats the same reflection call inline on its already-held `grid`, but targets row 1. So the steps for opening the dialog exist in two copies, and the row index is fixed inside each one.

I want a single `Private Shared` helper on the partial `EditorDevizTests` class. It takes the `frmDeviz`, the row index and the dialog action, and returns the `List(Of String)` messages that `cuDialog` produces. Because `EditorDevizTests` is partial, the other file can call the helper directly. I could have kept the lambda and simply added a row parameter, but a local lambda cannot be shared across files, so it would not remove the second copy. I am also choosing to look the grid up again from the form rather than accept a `DataGridView`. That keeps call sites short, and both existing callers have the form in hand anyway. The doc comment should say that the dialog is handed to its job the same way `cuDialog` does it.

One thing to check is the second caller. It currently sets the current cell on its own `grid` variable, which `adaugaMaterial` returned. The helper will instead fetch `dgvCorpDeviz` from `am`. I need to confirm these are the same grid, because otherwise the dialog could open on a different line. Nothing in the setup changes the order of its steps: the cell is set, the handler is invoked, then the 500 ms wait runs, so timing stays the same.

This is purely a refactor of test code, so no new test is needed. Success means the existing tests still pass. The DXF test should still read a quantity of 28 after save and reopen, and its `dsSir` check should still work. The second-row test, which uses the `btnSum` radio button, should still act on row 1 and not on row 0.